The admin listing pages each point at module IDs and permission types in their own inconsistent way. The country listing still uses the old `Countries` module entry and the fully qualified BLL permission enum. It should use the consolidated module and permission naming the rest of the admin uses, so access checks stay consistent.

Today the country listing page returns `(int)DBO.Static.Modules.Countries` as its ModuleID. In OnLoad it shows the checkbox column only when PagePermissions is greater than `norteNia.BLL.Security.PermissionTypes.Read`. The sibling listing pages each do the same job differently: some use `Permissions.Read`, some `AdminPermissions.Read`, some `PageAccessLevel.ReadOnly`. The module entries follow plural names like Counties, Reviews and Roles. The permission types and the module enum are being brought together under management-style names, with permission types coming from `norteNia.Core.Security`. This page has to follow, or it will refer to names that are probably being retired.

I'll switch ModuleID to `Modules.CountryManagement`. I'll import `norteNia.Core.Security` and compare against `PermissionTypes.Read`. The rule stays the same: strictly greater than Read shows the checkboxes. I'm not giving this page its own tweaked version, because the whole point is consistency across every listing page. The county, content page, review, role and other pages need the same treatment. A test should check that a read-only user sees no checkbox column and a higher permission does, under the new module ID.